The real-work report code in this file is about to use types and extension helpers from several other project namespaces: Revit element data entities, shared models, utility, data-access, extension and dynamic reflection helpers. Right now those names do not resolve here. The file should build cleanly against them.

Today the file imports the framework and its database layer, project data entities, the core DB common and component-type namespaces, the RealWork models, the report enum and factory namespaces, and Stimulsoft. That is enough for what it does now. The work I am preparing needs more. It reaches Revit element data entities, the BriraLin.RAC.Models types, and helpers under BriraLin.RAC.Utility: the root, DataAccess.Common, Extensions, and Scripting.ReflectAccess.Dynamic. I could fully qualify each use, but extension methods only resolve when their namespace is imported. Long qualified names would also clutter the report code. So I am adding using directives, as the related report and UI files are doing.

The main risk is ambiguity. BriraLin.RAC.Models may define names that also exist in the RealWork models namespace. The new extensions namespace could clash with existing extension methods. If a clash shows up, I will alias the type or qualify it at that one spot. A check should confirm the project compiles without ambiguous-reference errors and that the report output is unchanged.